In the daily sale update, the popularity multiplier is stored in a local called `upkeep`. That name suggests a cost, but the value is actually a 2–5% boost to revenue whenever popularity is above zero. Anyone reading the revenue math could misread it as a drain. Please give it a name that says it is a lift, with no change to behaviour. This fits the ongoing cleanup of misleading variable names, such as the date fields.

At present, `upkeep` starts at 1.0. When `globs.popularity` is positive, popularity drops by a random amount, floored at 0, and `upkeep` becomes 1 plus a random 0.02–0.05. The value is used in two places. In the branch for `globs.weeks % 336 > 322`, it multiplies `prevrev` together with 1.006. In the decay branch, which runs when `Random.Range(0,10) < lostmoneydayrate`, it scales `prevrev` before `decayrate` and the jitter are applied. In both places it only ever raises revenue. The comment already calls it a lift, so the name is the one thing out of step.

I am renaming it to `popularitylift` and changing both uses in the same edit. I am not turning it into a field or a helper. It is scoped to a single game's daily step, and moving it would risk altering when the random draws happen. The order of the `Random.Range` calls must stay exactly the same, so seeded runs still produce identical sales. A test could fix a seed and assert that `prevrev` and `weeklysales` come out the same before and after the rename. It should also check that `popularitylift` stays at 1.0 when popularity is 0.